This transaction query still calls the shared ORIS_Tools read helper with its connections and transactions passed in an older argument order. That order no longer matches the one every other business object now uses. The call should line up with the current helper so the project builds and reads the same way everywhere.

Right now the call to MyORIS_Tools.ReadDataFromDatabase passes -1, then DBCeConnection and DBConnection, then MyORISData2Save and DTxsdCent2Save, then oCeTrans, oTrans and CommandTimeout. The other business objects in this change pass the same helper a different order: the action code, the save-description array and the target table, then the CE connection with its transaction, then the server connection with its transaction, then the timeout. This call is probably left over from before the helper's parameters were regrouped. I will reorder the arguments to that layout rather than keep a compatibility overload in the tools. An overload would hide the mismatch, and because the positions mix types, a wrong order could still bind to the wrong overload.

The action code stays -1. It is not one of the ActionTypeENUM values being renamed elsewhere (AddNew, Read, RealDelete, Noting), so it needs no change. The failure branch behaves as before: EntriesView is left cleared and the method returns false. Any other caller that still uses the old order needs a look too. A test should pin down two things. First, the query filtered by the transaction-type GUID still fills DTxsdCent2Save. Second, a read failure still returns false.